When a player pauses a run, the Suspend screen comes up, but there is no proper way to continue from it. Resuming only works if something switches the countdown on by hand. The Suspend screen needs a go-on button that closes the menu, plays the 3-2-1 countdown and then resumes the run. This matters most after the app is sent to the background: once the player continues, the in-game pause button has to work again. Otherwise they cannot pause a second time.

Today, pressing the pause button requests the "Suspend" scene and sets Time.timeScale to 0. The runner's distance stays frozen while paused. Nothing on that screen turns the `ReverseTiame` countdown on, which is why the existing test sets `countdown.OnOff = true` itself. The only go-on in `ButtonStar` is `MyGoOn`, which calls `RoleSports.MyGoOn()`. That is probably the continue-after-failure path, so reusing it for a pause would likely do the wrong thing. There is also a flag on `RoleSports`, `IsPause`, that an application pause probably leaves set. That would stop the pause button from working after a resume.

I'll add a separate `SuspendGoOn` entry to the `assignbutton` enum. Its branch finds the protagonist's `RoleSports` and sets `OnOff` on the `ReverseTiame` of `ReverseT`. It then clears `IsPause` and destroys `transform.root.gameObject`, the same way the other menu buttons close their screen. The countdown keeps its job of restoring time when it finishes, so the button only hands off to it. That avoids having two places that restore timeScale. To build this menu from the runner tests, `MenuTests.Menu` and `MenuTests.Button` need to become internal.

The test should load a menu tagged "Suspend" that has this button and let a few frames pass before clicking. After the click, the menu object must be gone, and the countdown must show daojishi3, then daojishi2, and so on to daojishi4. `OnOff` must end false, and distance must grow again. I'll let the level run for some frames before the first pause, which probably keeps the setup realistic. The application-pause edge case matters most. Sending `OnApplicationPause(true)` twice has to leave timeScale at 0. After go-on and the countdown, timeScale has to be back at 1, and the pause button has to stop time again.